Refreshing a catalog from the database has two bugs. When a table-valued function call's mapping has no mapped target, the migration step crashes instead of skipping it. When custom properties are updated after a refresh, the values are written to the old field on the target, so the refreshed field never gets them. Refresh should run cleanly and leave the custom properties on the refreshed field.

The LINQ query that collects TVF call elements to migrate already checks that `tvfMapping.Value1` is non-null. It then goes straight to `Value1.MappedTarget.ContainingSchema`. A mapping can exist with a null `MappedTarget`, probably when the function is unmapped or was dropped. In that case the filter throws a NullReferenceException and the whole refresh aborts. I'll add a null check on `MappedTarget` before the schema check in the same `&&` chain. That keeps the filter's meaning: elements with no target aren't in the refreshed catalog, so they simply aren't migrated.

The second bug is in the field-migration path. When `UpdateCustomPropertiesAfterRefresh` resolves to true, `UpdateCustomProperties` receives `originalMappedFieldOnTarget.CustomProperties` as the destination. That is the field being replaced, so the copied properties are lost. The destination should be `newField.CustomProperties`. The `IsChanged` bookkeeping stays the same. Related catalog-matching and FK-rule fixes are being made elsewhere. Tests should cover a TVF mapping whose target is null during refresh, and check that a refreshed field keeps the custom properties from the referred field's output settings.